In the Android editor wrapper, several things go wrong. When a custom label font is reset to the default, the label does not get its original typeface back; it picks up the editor text's default typeface instead. Disconnecting the wrapper clears the wrong focus listener, so the focus listener the wrapper relies on may be left attached. The error icon's click listener is not refreshed along with the start, end and clear icons. All three should behave consistently so the editor looks and responds correctly.

The label font update captures only `defaultLabelFontTextSize` from `Control.LabelTextSize` the first time a non-default font is applied. When the font goes back to `Microsoft.Maui.Font.Default`, it restores that size in pixels but assigns `Control.LabelTypeface = defaultTextTypeface`. That field belongs to the text font path, not the label. So the label ends up with whatever typeface the input text had, or with null if no custom text font was ever set. I want to add a `defaultLabelTypeface` field and fill it from `Control.LabelTypeface` at the same moment the size is captured, so the pair is restored together. The guard that returns early when the font is default and nothing has been captured still covers the never-customized case.

In `Disconnect`, the wrapper sets `Control.OnFocusChangeListener = null`. The wrapper's own focus hookup probably goes through `ContainsFocusChangeListener`, so clearing `OnFocusChangeListener` leaves the real listener holding a reference to a disconnected wrapper. I'll clear `ContainsFocusChangeListener` instead. I should check where it is assigned to confirm the two properties match.

The batch of icon listener updates calls the start, end and clear variants but never `UpdateErrorIconClickListener`, so the error icon's handler stays stale after reconnecting. Adding that call brings it in line with the others.

Tests should cover three things. Setting a custom label font and then resetting it to Default should restore the original label typeface and size. After Disconnect, the focus-change listener the wrapper uses should be null. After the update batch runs, the error icon click should be wired.